When the machine is in a time zone ahead of UTC, such as India, saving a meeting that has no repeat end date fails. The state then does not persist. Saving and reloading should keep such meetings intact in every zone.

Today RepeatEndDate is a plain auto-property. A meeting with no end date leaves it at DateTime.MinValue with an unspecified kind. The JSON serializer probably treats that as local time. In a zone ahead of UTC, turning it into UTC pushes it below MinValue, so the save throws or writes nothing usable. I could special-case the value in the serialization code or make the property nullable. A nullable property would change the DataMember shape and every caller that compares against MinValue. Instead I give the property a backing field, and in the setter I mark a MinValue as UTC kind. That way "none" never needs shifting, and every other date keeps its kind untouched.

The test has to force the zone. It sets TZ to Asia/Kolkata and clears the TimeZoneInfo cache, then restores both afterwards. It deletes any existing state.json, saves a meeting without an end date, and reloads it with a fresh AppStore. It then asserts there is a single meeting with the right title and that RepeatEndDate is still not later than MinValue.